When loading saved settings, the code that reads the stored password decodes the same base64 string twice: once for the normal unprotect path and again in the fallback for passwords saved only base64-encoded. The reading should be tidier, decoding the value once and using it on both paths, with unchanged behaviour.

When the settings file is loaded, the password is read from config["password"].InnerText. Today the try block base64-decodes that text and passes it to ProtectedData.Unprotect with CurrentUser scope. If that throws a CryptographicException, the catch block decodes the same text again and treats the raw bytes as the ASCII password. The decode is repeated, and the element lookup is written out twice.

I want to decode once, into a local byte array, just before the try block, and hand it to both paths. The one difference is that a FormatException from bad base64 now happens outside the try. It was not caught before either, because the catch only takes CryptographicException, so that makes no difference. Nothing else needs to change. A test should check that a DPAPI-protected password and a plain base64 password both still load to the right string.